There is no test proving that tapping a locked hero's card shows where its soul stones drop. The material-route tab should open, list the correct stages, show the item's name, and make no server request. Without a test, this player-facing flow can break silently.

Among the hero job tests, evolution and the other hero flows have coverage, but opening a locked hero's card has none. I'll add a fact that starts from Home, records how many server messages have already been received, and replays the "heroes-material-route.play" input script. Then it finds the MaterialRouteTab and checks that it is active in the hierarchy. Comparing Server.Received.Count before and after pins down that the route lookup is local and does not touch the network.

For the content, I'll read the tab's private fields through Get. The first two stageNames keys should be Stage_Name_10104 and Stage_Name_20101. I'm taking those from the MaterialNavigationInfo of material 10100005, and I'll note that source in a comment. stageObjs should be active, active, inactive, so the test also confirms that unused slots are hidden. For itemNameLabel, I'll compare against MaterialBaseInfo.GetInstance.GetName("10100005") rather than a literal string, so the test stays stable if localisation changes. The .play script probably needs checking so that it targets a hero whose soul stone is that material.